Carrier map blips disappear on their own shortly after the script starts, around tick 300, so players lose the markers for both carriers. The blips should stay on the map for as long as the script runs and be cleaned up only when the script is aborted.

Today the carriers IPL script loads the IPLs and creates two long-range blips. The existing test pins the current lifetime: after the first frame plus 298 more, two blips remain, and one frame later there are none. So something in the script probably removes the blips once a tick count is reached. That is a one-shot timeout rather than cleanup, and it is the cause: the markers vanish even though the carriers are still loaded. I'd rather tie blip removal to the script's abort handling than raise the tick threshold, because any fixed limit only moves the point where the markers disappear.

The test should run well past the old limit, 1000 frames, and still see both blips and all 17 IPLs. Then, after Host.AbortAll, the blip list should be empty, which proves the abort path deletes them and nothing leaks. The abort handler still needs a look so it doesn't touch handles that were never created. Related carrier elevator and stern tests also gain checks that no sound IDs are left outstanding once the lift stops.